LimitedComboBox breaks in a few everyday situations. Clearing the nullable DefaultValue, or setting it for the first time, crashes. Typing 0 when Minimum is above zero lets the below-minimum check run a second time against a value that has already been replaced. Opening the drop-down while the box holds non-integer text throws. Each case should be handled quietly, without exceptions or duplicate checks.

DefaultValue is a double?, but defaultValueChanged casts both e.NewValue and e.OldValue straight to double. Clearing the property throws because the new value is null. Setting it for the first time throws because the old value is null. I'll skip the callback when the new value is null and treat a null old value as 0 for OnDefaultValueChanged. In LimitedComboBox_DropDownOpened, int.Parse(this.Text) runs inside the loop for every item and throws on text like letters or a decimal. I'll parse once with int.TryParse and skip the selection match when that fails.

The text handler is subtler. When the parsed value is 0 it writes Value.ToString() back into tb.Text, and that write raises another pass. The current pass then still runs the Maximum and Minimum checks on the parsed 0, so the checks happen twice. I want the reset only when the text actually differs from Value. When 0 is below Minimum, this pass should return and leave the checks to the raised pass. Otherwise it continues with 0 as the comment describes. Tests should cover setting DefaultValue to null and from null, typing 0 with Minimum above 0 and with Minimum at 0, and opening the drop-down with non-numeric text.